The Word binary reader/writer is hard to follow because its central record types have unclear names. The paragraph formatting pages, character formatting pages, per-run paragraph properties and section property records all go by short opaque identifiers, so code that reads, fills and writes them says nothing about what it handles. I want these types to have descriptive names that match the Word binary format concepts, applied consistently wherever they are used. Behaviour, file output and the public surface must stay exactly as they are. This matters because every later fix in this area needs readable code first.

This class holds the formatted-page state for a Word binary document. On read, it slices the stream into raw character and paragraph pages. Each raw page is parsed into a typed page only on first access, in c_V87 for character pages and c_X87 for paragraph pages. It also builds the sections array from the section descriptors, either parsing a record at the descriptor's offset or creating a default one when the offset is uint.MaxValue. On write, it accumulates paragraph runs via c_ZC8, section records via c_CD8 and character runs. It then packs them into 512-byte pages through FillPapxPage and FillChpxPage, with the sections array rebuilt from what c_CD8 collected. The logic is sound, but every type is spelled c_J5A, c_H4A, c_F5A or c_U5A, so following it means constantly looking up what each one is.

From how they are used, the mapping is clear. c_J5A is the paragraph formatted disk page: it is built from a raw page, has an offset array one longer than its entry count, and holds a per-entry property array. c_H4A is its character counterpart. c_F5A is the paragraph property entry stored inside such a page. c_U5A is a section property record read from a sepx offset. I'll name them ParagraphFkp, CharacterFkp, FkpParagraphProperties and SectionPropertiesRecord, keeping the "Fkp" term because that is what the format calls these pages.

I'm limiting this pass to type names. The members are just as opaque: c_X87, c_V87, c_E77, c_UW5, c_TW5. Renaming them at the same time would be tempting, but it would touch far more call sites and make any mistake harder to spot. A type rename is mechanical, and the compiler catches every missed site. Field names here, such as papxPages, chpxPages, sections and papxList, already read well and stay as they are. c_J4A, c_P6A and c_DDB/c_FDB also stay, because I'm not yet confident enough of their roles to name them.

There are no runtime edge cases, because nothing changes except identifiers. The existing quirks stay untouched: c_JD8 still uses IndexOf and would throw on an unknown position, and c_ZC8 still has its `pos < 0` check on a uint. Fixing those is separate work. The one real risk is anything that relies on type names as strings, such as reflection, serialization or debug output. These types are internal, so that is probably not an issue, but I'll search for the old names as strings to be sure.

Other files need the same update. TextRangeIterator declares its page properties and locals using the old page types. SectionIterator exposes CurrentSection with the section type. The writer class c_BDB builds section layouts through c_T5A.c_NS6 and passes them to c_CD8. The ParagraphFkp definition itself, including its constructors and the c_H5A property array type, also changes and moves to a file named for the class. While I'm in c_BDB, I'll apply the other obvious renames there in the same spirit: the compound file wrapper, the symbol character, the property set stream and the special-characters holder. Other dependent files will probably need the same mechanical edits, and a full build will list them.

For testing, the key property is byte-identical behaviour. Reading a set of existing documents and walking all their paragraph and character runs through the iterators should give the same boundaries as before. Writing a document with enough paragraph runs to span several FKP pages, plus a run large enough to take the data-stream path in c_ZC8, should produce output identical to the pre-rename build. Section properties should round-trip the same way, including the default case where the descriptor offset is uint.MaxValue.